At the end of a fade-out, menu screens can flash or flicker for a frame instead of finishing cleanly. The fade level can dip below zero, and the alpha it produces then comes out wrong. Also, when showCom is set, the front screen should not be forced past its fade-in.

The alpha comes from `(byte)((fadeOutLevel / 1f) * 255)` whenever `fadeOutLevel` is below 10. The fade-out probably decrements the level by frame time, so the last frame can overshoot to a small negative value. Converting a negative float to byte does not give 0, so the screen pops visible again just as it should vanish. Clamping only after the cast would be too late, and resetting the level where it is decremented would mean touching every caller. So I clamp the value with `MathHelper.Max(fadeOutLevel, 0f)` right before the multiply. The sibling screens compute their alpha the same way (`fadeAmount` from `1 - fadeOutLevel`, and `wallAlpha`), so they get the same clamp.

Separately, the constructor sets `fadeLevel = 10000f` on every path. That effectively skips the fade-in even when `showCom` is true and no `ImagePlayer` is created. I move the assignment inside the `!showCom` branch, so that path keeps its normal starting fade value. That starting value still needs a look.

A test should pin down three things: alpha is 0 at negative fade-out levels, alpha is 63 at 0.25, and the `showCom` path still fades in.